Drag-and-drop into and out of an items control misbehaves in two ways. When the items control shows a sorted or filtered view, dropping items out of it removes the wrong entries from the bound source collection, or none at all. Also, dragging a collection of value-typed items (a list of ints, for example) fails, because such a collection is not recognised as a sequence of objects. Removal should always take out exactly the dragged item from the underlying source. Dropping a collection should work whatever the element type.

In the removal path, the code finds the item's position with itemsControl.Items.IndexOf. It then uses that index to call RemoveAt on the source collection, either through IList or through reflection on the source collection's type. Items is the view, not the source. If the view is sorted or filtered, its indices don't match the source's. The index taken from the view can point at a different element in the source, or at none. The fix is to ask the source collection itself for the index. For the non-generic case that means casting to IList and calling IndexOf. For the generic-only case it means invoking IndexOf through listInterfaceOfSourceCollection, the IList`1 interface found on the source's type, while RemoveAt is invoked through the source's type itself. I could call Remove(object) directly, but keeping the IndexOf/RemoveAt pair preserves the existing -1 guard and stays close to the current structure.

The second problem is in how DataToInsert and DataToRemove are turned into a list when they aren't already a List<object>. Casting with "as IEnumerable<object>" returns null for collections of value types, because covariance doesn't cover them. The Cast call then throws an ArgumentNullException. Casting to the non-generic IEnumerable and then calling Cast<object> handles any element type. I need to check that the enclosing branch already confirms these values are enumerable. Otherwise a non-enumerable object would still come through as null.

The multi-item removal loop looks each element up again after earlier removals, so shifting indices stay harmless. I'm updating the comment there to say the indices now come from the source. A test should bind an ObservableCollection through a sorted CollectionView, drag one item out, and check that exactly that object leaves the source. A second test should drag a List<int> and check that it doesn't throw and that all of its elements are handled.